The ActiveX wrapper methods in the AxPritaVel namespace that forward payment calls to the underlying PritaVel.IBOPOSSDI control each copy their argument array into a throwaway local before handing it to reflection. The affected methods include Deposit, Balance, BReturn, Capture, AddTips, Authorisation, AuthorisationDelete, DeviceAttribute, Administration, Cashback, Withdraw, Reversal, Return and Purchase. The extra alias adds noise to a block of code that is already repetitive. That makes these methods harder to read and review. Please tidy these wrappers so each one passes its argument array straight through. Calling behaviour and return values must stay exactly as they are today.

Each of these wrapper methods does the same thing today. It builds an object array called paramsArray and fills it with the caller's values, plus a trailing System.Reflection.Missing.Value for the optional parameter. It then assigns that array to a local named temp0. It looks up the method on typeof(PritaVel.IBOPOSSDI) by name, and calls methodInfo.Invoke(this.ocx, temp0). The result is cast to int and returned. Deposit, BReturn, Capture, AddTips, Authorisation, Withdraw, Reversal, Return and Purchase put amount in slot zero. DeviceAttribute uses oP2, Administration uses admcode, and Cashback takes purchaseAmount and totalAmount in a three-slot array. Balance and AuthorisationDelete pass only the Missing placeholder.

The temp0 local is just a second reference to the same array. It is not a copy, so it carries no meaning. Why the code introduces it is unclear. It contributes nothing except an extra line and a name that suggests there might be a difference between the two variables. That is the whole problem: readability and reviewability, not behaviour.

The fix is to drop the temp0 assignment in every wrapper and pass paramsArray directly to Invoke. I considered a larger refactor. The repeated pattern invites a shared helper that takes the method name and arguments, appends Missing.Value, and invokes. That would touch more lines and change the structure of every method. It would also raise questions about caching MethodInfo. The request is to tidy without altering behaviour, so I keep the method bodies structurally identical and only remove the alias. A helper can come later if wanted.

Behaviourally nothing changes. The array Invoke receives is the very same instance as before, so any by-ref write-back that reflection performs on the argument array still lands in paramsArray. Today that was already reachable through either name. The wrappers do not read from the array after the call; they only return the cast result. So there is no place where temp0 versus paramsArray could diverge. The guard code before the array construction stays as it is. That code probably checks that the ocx is created and throws otherwise. The name lookups and the int casts stay as they are too.

Nothing else in the file needs to change for this. Removing a local does not affect the public signatures. The other methods in the class that use a similar pattern still need a look. If any of them also use a temp0 alias, they should get the same treatment for consistency, but that is outside what I'm touching here. The line shifts within the file are harmless.

For tests, the useful pin is that each wrapper still forwards the correct arguments to the correct IBOPOSSDI method name. The trailing argument should still be Missing.Value, and the int returned by the control should still come back unchanged. A test against a stub or fake control can assert the argument count and values per method. Cashback especially should keep its three-slot ordering of purchase amount then total amount. These checks would equally have passed before, which is the point: the tidy-up must be invisible to callers.